The RPC controller's pending-request bookkeeping is not thread-safe. Requests and responses can arrive on different threads, so two requests can get the same call id, or a response can race a new request on the shared pending map. The map can then be corrupted or a callback lost. Request id generation and response matching must stay correct under concurrent use.

Today `RPCController` keeps pending callbacks in a plain `Dictionary<string, Action<JObject>>` keyed by the call id as a string, and `GeneratorReqId` returns `reqId++`. Neither is atomic. `HandleResponse` also does `TryGetValue` and then `Remove` as two separate steps, so a concurrent add or a duplicate response can interleave between them. Two racing calls to `GeneratorReqId` can read the same value and hand out the same id, and one callback then overwrites the other in the map. I'm inferring that sends and responses happen off one thread, which fits the async and main-thread code in this class, but that still needs a look.

My plan is to switch the map to `ConcurrentDictionary` and let `HandleResponse` use `TryRemove`, so the lookup and the removal become one atomic step and only one caller gets the callback. For ids I'll use `Interlocked.Increment(ref reqId) - 1`, which keeps the current numbering (the first id is still 0) instead of starting at 1. Wrapping everything in a lock would also work, but the concurrent types are enough here. The code that adds to the map probably needs to move to `TryAdd` or the indexer, since `ConcurrentDictionary` has no public `Add`, and I'll check that. A test should fire many parallel requests and assert that every id is unique and every callback runs exactly once.